The equipment-comparison helpers in CommonFunction decide which outfit slot an item belongs to by switching on bare numbers 3 through 7. The class already has an item-kind enumeration, and its own comments refer to it, but these switches don't use it. The same raw kind values, and raw item codes, appear in the home, item and shop screens. That makes the slot mapping hard to read and easy to break when someone edits one place but not another. Please express these item kinds by name so the code states its intent, with no change in behaviour.

CommonFunction has three methods that each take an int itemKbn and switch on it. Each picks which of the player's equipped records to compare against. Case 3 uses recEquipE1 or recEquipR1, 4 uses slot 2, 5 uses slot 3, 6 uses slot 4, and 7 uses slot 5. In every case the EITEM is chosen only when it is non-null and its SeqNo is above zero. Otherwise the RITEM for that slot is used. The comment above the first switch already points at ItemKbnEnum and says any other kind returns an empty string. So the named kinds exist, but these switches still use literals that the reader has to translate in their head.

The real problem is that the mapping from kind number to outfit slot is spread across files as plain integers. HomeManager carries a comment explaining that kinds 3 to 7 are wig, eye, wear, bottoms and shoes, in that order. HomeItem and ShopManager repeat the same numbers when filtering and labelling items. If any of these literals drifts, nothing catches it. I want every site to say Wig, Eye, Wear, Bottoms and Shoes, so the slot order is visible in the code itself. I'll make the same kind of change in the other screens, and also name the item codes they test, such as the fertiliser, shelf and boost items.

I'll keep itemKbn as an int and cast the enum members in the case labels, for example (int)ItemKbnEnum.Wig. A cast of an enum constant is a constant expression, so it's a legal case label. I could change the parameter type to the enum instead, which the enum's existence seems to invite. But the values come straight from RITEM.ItemKbn, which is an int, so that would mean changing signatures and casting at every caller. That widens a purely cosmetic change into one that touches call contracts. The cast in the label keeps every caller as it is.

This is only behaviour-neutral if the enum values line up exactly with the old literals: Wig 3, Eye 4, Wear 5, Bottoms 6 and Shoes 7. The HomeManager comment agrees with that order, but I still need to check the enum definition directly rather than trust the comment. If two members ever shared a value, the switch would no longer compile because of duplicate case labels, so that failure at least would be loud. A value that is silently off by one would not be loud, so that is the part to verify. The default path for any kind outside these five stays untouched and still produces an empty string.

All three switches have the same shape, so I'll apply the identical substitution to each and leave the slot bodies alone. The SeqNo > 0 test and the null checks don't change. In the other files, the grouped case labels in HomeItem need the same change: the costume kinds, plus Seed, Yasai and SpecialItem. So do the long equality chain in HomeManager and the kind lists that ShopManager builds per shop section. Whatever else still compares ItemKbn to a literal probably needs a look too, so the conversion is complete rather than partial.

A test should call each of the three methods with kind values 3 through 7. It should check that the result reflects slot 1 through 5 respectively, covering both the case where an EITEM with positive SeqNo is equipped and the case where only the RITEM is present. A value outside the range, such as 1 or 9, should still yield the empty string. A small assertion on the integer values of the five enum members would pin the mapping down directly.